The event-provider Init methods use inconsistent, meaningless names for the interface-ID argument and the connection-point out value passed to FindConnectionPoint. Here they are tmp and rdispid, elsewhere tmp, tmp0, gUID or g. The names should say what each value is and match across the providers, so the code is easier to read and compare.

In this Init, a Guid is built from a 16-byte array and passed by ref to m_ConnectionPointContainer.FindConnectionPoint. The IConnectionPoint out value is then stored in m_ConnectionPoint. The Guid is called rdispid, but it is an interface ID, not a dispatch ID, so the name misleads. The out local is called tmp, which says nothing. The sibling providers name the Guid tmp, tmp0, gUID or g, so each file reads differently even though they all do the same thing.

I'll rename the Guid to riid, the conventional name for an IID argument, in every provider. Here I'll also rename the out local to pCP, which one sibling already uses, instead of inventing another name. This is purely a rename: the byte array, the call order and the assignment to m_ConnectionPoint stay as they are, so behaviour can't change. Nothing new needs testing beyond the existing add/remove handler paths still compiling and connecting.